The CSS background-position editor breaks on perfectly valid position values. Uppercase words, extra spaces, or the vertical keyword written first (such as "top left") leave one of the position combo boxes with no selection, and a later accept of the position then fails. Any such value should load into sensible selections so the editor never gets into that broken state.

Right now the position string is split on single spaces with no trimming. The first token goes to posX, and the second token goes to posY, which defaults to "center" when there is no second token. Each token is then looked up in "left;center;right" and "top;center;bottom". getIndexInArray returns -1 for anything not in the list, and that -1 goes straight into SelectedIndex. So "Left Top" fails because of case, a double space creates an empty token, and "top left" fails because the vertical keyword comes first. The existing comment already admits that acceptPosition then fails.

Here is what I'll do. Lowercase the string and split with RemoveEmptyEntries. Default posX to "left" if no tokens survive. Swap the two parts when posX is "top" or "bottom", or when posY is "left" or "right". I prefer this over just clamping, because a swapped-but-valid value should keep its real meaning. After that I still clamp any remaining -1 to index 0, so unknown words such as lengths or percentages still give a selection. I'll update the comment to match. A test should cover "top left", "LEFT  BOTTOM", a single word like "right", and a value like "10px 20px", which should land on left/top.